When a disabled mod depends on an id that another disabled mod provides, the id can end up linked to the dependent mod rather than the provider, depending on file enumeration order. The provider should always own its id so resolution points to the right file.

Right now `disabledProviders` is filled in a single loop over `disabledMods`. For each file it calls TryAdd with the mod's own `ModId`, then with each of its `DependencyIds`, all mapped to that file's path. Because TryAdd keeps the first entry, enumeration order decides who owns a contested id. If a mod that only depends on "X" comes before the disabled mod whose `ModId` is "X", the dependent mod claims "X". Anything looking up "X" then gets the wrong path.

I'll split this into two passes. The first adds every own id, the second adds dependency ids. A real provider then always beats a mere dependent, and ties between two providers, or between two dependents, still go to whichever is enumerated first, as before. Empty or null own ids are still skipped. I also need to update the comment. A test should put the dependent mod ahead of the provider and check that "X" resolves to the provider's path.